There are no automated tests for the hall's settings screen. Tests are wanted that check it remembers the music being off and the chosen control mode when reopened, and refuses high quality on a low-end device with its notice. That second test also needs to click buttons and read the latest notice.

The only click helper is a private static Click in the player-info test class. It executes "click " plus the path through GameHost, then runs 30 frames via Player.RunUntil with a condition that never holds. Reading a notice is written out inline there: find "UI Root/UINoticeMsg/normal(Clone)/label_content" and take the last child's UILabel text. That last child holds the message, and the one before it holds the icon's label. A new settings test needs both steps. Copying them would give two drifting versions, so I'm moving them onto the shared Player helper next to LogIn, Text and MainView as public Click and Notice.

The existing test then calls Player.Click and Player.Notice. It should still produce the same joined string. Its Type helper stays local, because only that test types. Notice assumes a notice has already appeared. If none has, GameObject.Find returns null and the call throws, so callers must only use it right after an action that raises one. The new settings test should pin down four things: the low-device refusal notice, low quality still checked, the music label saying it's closed after reopening, and control mode 2 checked.